When no export code is selected, the mobile app's warning reads "Lütfen Depo Seçimi Yapınız", the warehouse-selection text. That tells users to pick a warehouse when they actually need to pick an export code. The default caption should ask for an export code selection.

In this language class, the default for _msgIhracatKodSecimCaption is a word-for-word copy of the warehouse prompt, "Lütfen Depo Seçimi Yapınız". Anything bound to MsgIhracatKodSecimCaption therefore shows the warehouse prompt. The title "Uyarı" and the button text "Tamam" are generic and fit both dialogs as they are. The cause is probably a copy from the warehouse block that never got its own text. The property already has its own backing field, so I can change only this default to "Lütfen İhracat Kodu Seçimi Yapınız". The warehouse dialog and its strings stay as they are.

Another language file declares the same field with the same copied default. Its doc comment says the text repeats the warehouse text. I'll change that string too, reword the comment so it no longer says that, and keep the two files in step. Other locale resources may carry the same copy and still need a look. A test should confirm the default MsgIhracatKodSecimCaption differs from the warehouse caption and asks for an export code.